HDR blend gives different results depending on which layer is active. When it is started from an empty layer, the selected source layer seems to be counted twice: it is copied in as the starting image and then blended again. Starting from a layer that holds an image does not do this. Every layer should go into the 96-bit result exactly once, so the output is the same whichever way the user starts. The "Not enough layers" error for a single layer stays.

In hdrBlendToolStripMenuItem_Click, when SV_GetGfxBuffer() is null the handler copies the layer buffer of slot[sel] into the current buffer. It then calls RunOperationValues(72, slot[sel]) and resets the handle if that call fails. The non-empty path calls RunOperationValues(72, slot[sel]) with nothing copied first. The copied layer probably serves as the base, and operation 72 then merges the same layer in again, so it ends up weighted double. My plan is to pass an extra argument of 1 to RunOperationValues on the empty path only. It should tell the operation that the selected layer is already the starting image and must not be added a second time. I still need to check how RunOperationValues and operation 72 read that argument. The else branch keeps its current call. I prefer this to removing the copy, because the copy is what gives an empty layer something to work on. It also keeps the error-reset path as it is.

Besides the "Not enough layers." error, the existing test only checks depth 96 and the "Done." status, and that is why the double count went unnoticed. The new test fills layers 0 to 2 with the same ramp at different brightness, and checks the "Not enough layers." error while there is only one layer. It then blends from empty layer 3 and saves the float data. After SV_ResetHandle and a switch to layer 0, it blends again and requires the floats to be equal. A small Floats helper reads width×height×3 floats from the buffer for that comparison.